The variable names in the audio loopback enumeration helpers are misleading. In the input helper, the list of input enum values is called "inputModes", even though modes are held in a separate list. In the output helper, the result list is called "allInputs". Readers should be able to tell inputs, outputs and modes apart at a glance, with no change in behaviour.

In the input helper, GetAll builds the full cross product of EnumAudioLoopbackInput values and EnumAudioLoopbackMode values into a list of AudioInputWithMode. The input values are stored in "inputModes" and the loop variable is "inputMode". That is confusing, because the second list, "modes", is what actually holds the modes, and the constructor takes the input and the mode as separate arguments. I'll rename the list to "inputs" and the loop variable to "input". This matches the output helper, which already uses "outputs" and "output".

The output helper has the opposite slip: its result list is named "allInputs". I'll rename it to "allOutputs" everywhere it appears, including the return. These are local renames only, with no effect on signatures or callers. The ordering and count of the generated pairs stay the same. Existing tests that check the full combination set, if there are any, should keep passing unchanged.